In the BGL glossary reader, the methods that parse the header block and the two entry-block layouts keep every length they read in a local named `len1`. That name suggests a `len2` that never exists and makes the byte-offset logic harder to follow and review. I would like the local to have a plain, descriptive name across all three parsing paths. The parsing itself must not change in any way: offsets, field widths, encodings and the handling of alternates should give exactly the same glossary content as today.

Three parsing paths in this filter use a single mutable `int len1`. The header path reads the first byte of `block.Data` plus one as a starting offset, then a two-byte big-endian length, and passes it to `ScanFields`. The first entry path reads a one-byte source length, then a two-byte target length for `GetTargetAndFields`, then loops over one-byte alternate lengths until it runs past `block.Length` or reads a zero. The second entry path reads five-byte lengths through `GetBinNumber` and a four-byte target length, then uses the same alternate loop. In every case the variable means "length of the field I'm about to read," and it is reused from one field to the next.

The trouble is only the name. `len1` hints at a paired second length that does not exist, so a reader goes looking for it. Nothing behaves wrongly here. This is readability work on code that is full of offset arithmetic, where a misleading name costs attention.

I considered giving each field its own local, such as sourceLength, targetLength and alternateLength. That would tie the name more closely to each field, but it would also change the structure: more declarations and more places where a slip in the pos updates could creep in. It is also odd in the second entry path, where a length is read with a five-byte width, then `pos` moves by 8 and then by that length, with no string taken. That looks like a skipped field, and naming it would mean guessing what it is. One reused `length` keeps the code shape identical and makes the rename purely mechanical. That matters most here, because any accidental change to an offset would silently corrupt imported glossaries.

The edge cases I must keep exactly as they are sit in the arithmetic, not the name. In `(block.Data[pos++] << 8) | block.Data[pos++]` the two post-increments are left-to-right, so I only change the target of the assignment and leave that expression alone. The skip in the second path stays asymmetric, 5 bytes read but pos advanced by 8, because I have no grounds to touch it. The zero-length break in the alternate loops and the `fields.Count > 0` guard also stay as they are. I also need to be sure `length` does not shadow anything in these scopes. It is a local in each method, and `block.Length` is a member access, so there is no clash, but I'll let the compiler confirm it.

Nothing outside this file should need changes, since the variable is local. I'll still search the file for any leftover `len1` in methods I haven't looked at, so the naming stays consistent.

For tests, a behaviour-preserving rename is best pinned by round-trip fixtures. Take a small BGL sample that covers the header block, both entry layouts, at least one entry with alternates ending in a zero length, and one where the alternates run to the end of the block. Assert that the parsed Source, Target, Fields and Alternate lists are identical before and after the rename. If such fixtures exist, running them is enough. If not, adding them now guards the offset logic for future edits too.